The main window gives the setup pages (ECG setup, file setup, system setup) no way to bring their settings back to the factory defaults. It also cannot undo changes made since the page was opened. A user who misconfigures paper speed, gain, record period or file options has to put every value back by hand. The window should offer "default" and "restore" actions while one of these setup pages is shown, and hide them on every other page.

Today the window's mainFrame.Navigated handler disables printButton and picks which annunciator goes into annuciatorHost. That choice depends on whether the new content is an ECGReviewPage or a VetECGReviewPage. Nothing reacts to the setup pages. I will use the same handler to make both buttons visible only when e.Content is ECGSetupPage, FileSetupPage or SystemSetupPage, and collapse them otherwise. Tying this to navigation keeps the button state correct whichever way the user reaches a page.

The click handlers switch on mainFrame.Content with type patterns, so each setup page does its own work. Defaults call SetDefaultSettings on the page. Restore calls RestoreSettings and then navigates to a fresh instance of the same page type. That is simpler than making each page rebind every control after its settings change, because a new page reads the restored values when it builds its controls. I still need to check that these methods exist on all three pages. I also need to check that RestoreSettings really holds a snapshot taken when the page opened. That matters because re-navigating creates a new page, which would take a new snapshot. I also want to check whether SetDefaultSettings refreshes the page's controls by itself, since the defaults handler does not re-navigate. The buttons also need to be declared in the window's XAML, wired to these handlers.

The combo boxes probably list each enum in declaration order, and the stored setting is an index. So the tests should pin that order down. Index 2 of PaperSpeedEnum should label "25 mm/sec." and index 4 of SignalGainEnum should label "10.0/5.0 mm/mV". SignalGainEnum should have five values, and RecordPeriodEnum._1M should label "1 min.". Then defaults and restores map back to the right labels.